Several gameplay scripts, among them EnableObjectIfOnGround.Start and the PulsingExpanding callbacks, are hard to read. Each test is first stored in a throwaway boolean with a meaningless name such as flag, flag2 or flag3, and sometimes negated, and only then checked in an if. I want these methods cleaned up so the conditions read plainly and the logic can be followed and reviewed. Runtime behaviour must not change.

Right now Start in EnableObjectIfOnGround computes bool flag = ObjectToEnable == null and then branches on !flag. The layer-mask check, the downward Physics.Raycast of 0.1f against the Default layer, the OrientToPlayer test and MatchGroundNormal each go through the same pattern of a named temporary and then an if. Nothing is wrong functionally. The indirection just makes every branch harder to read, and the negated flags invite mistakes. I'll put each condition straight into its if. Where a flag was negated I'll flip the comparison itself, so !(x == null) becomes x != null. That is the clearer choice over keeping the temporaries and giving them descriptive names, because they are used exactly once. Raycast can move inside the if, since its out hit is still assigned before the body reads it. No expression is reordered or dropped, so the short-circuit in the && checks behaves as before.

The same cleanup belongs in the PulsingExpanding methods CreateScaleTween, OnWarn, OnExpand, OnShrink and StopExpanding. StopExpanding's guard becomes Time.frameCount != _lastStop. CreateScaleTween returns the GoTween directly instead of going through result. There is probably more of this elsewhere, and I still need to look for it. This is purely a refactor, so no new test is needed. Existing behaviour should stay the same: when the raycast hits, the object snaps to hit.point plus a small up offset and its top-level parent is reparented to the hit collider. When ObjectToEnable is null, Start does nothing.